Geocoding results always report the locality name as identical to the address line, because both come from the same level-3 administrative component. The actual city, state/province and county/district are never filled in. Callers need these as separate, correct fields to display and filter addresses properly.

Right now the placemark parser fills addressLine and localityName from the same XPath: the long_name of the address_component whose first type is administrative_area_level_3. A comment even admits that the two always hold equal values. So localityName never reflects the real city, and there is nothing for the state or county level at all. The reply already carries these as components typed locality, administrative_area_level_1 and administrative_area_level_2. I want to read each of them with the same Get helper and the same type[1] predicate. That keeps the behaviour for missing components the same as for the other fields, whatever Get returns when nothing matches. addressLine stays on level 3, so existing consumers of it see no change.

The administrativeAreaName and subAdministrativeAreaName fields probably need declaring, with public accessors, elsewhere in this class, and serialization or mapping code that copies placemark fields should probably be checked too. A test should feed a sample reply that contains distinct locality, level 1, level 2 and level 3 components. It should assert that each field gets its own value and that localityName no longer equals addressLine. It should also check a reply that lacks, for example, level 2.